The start-up tests repeat the same preparation in more than one place. Each one clears the hub configuration and chart list statics and makes a fresh temp folder. The window test also picks a free loopback socket with its own inline listener code, even though the hub repoint tests already have a helper for that. This copy-and-paste makes the tests harder to keep in step. A change to how a test gets its own clean start has to be made twice. I want each start-up test to get its fresh state and its socket from one shared place, with no change in what the tests check.

Right now, TheShippedSettingsStartThePortsAndMonitorTelegramsReachAGraphChannel and TheWindowStartsTheLinksWhereAReportFromAnotherThreadReachesTheLogOnTheWindowsThread both begin the same way. Through reflection they null the private static s_Config on HubConfigMain and s_ChartList on ChartCfg. Then they build a "start-" plus GUID folder under the temp path and create it. The window test also opens a TcpListener on IPAddress.Loopback at port 0, reads the port back, and stops it. That gives it a socket nothing listens on, which it writes into every SocketId. The only reason the file imports System.Net and System.Net.Sockets is this inline listener.

I'll move the reset and the folder into a private static helper that returns the folder path, and have both tests call it. The first test still sets GenericPage.s_Report itself, because the window test doesn't. Keeping that line outside the helper avoids changing what the second test does. For the socket I'd rather not write a second copy of the listener trick. HubRepointTests already has FreeSocket doing exactly this, but it is private, so I'll make it internal and call HubRepointTests.FreeSocket(). That keeps one definition of "a free loopback port". Once that's done, the two networking usings go away. Both classes live in the test assembly, so internal is wide enough. HubRepointTests is in the "HubLinks" collection. This class probably needs a look to confirm its collection membership still keeps the tests from running in parallel against the shared statics. The refactor itself doesn't change that.

One edge case: the helper must keep the order of reset before folder creation, and the folder name still has to be unique per call so tests don't share files. A free port taken this way can in principle be grabbed by something else before use. That was already true of the inline code. No new test is needed. The existing two tests should pass unchanged, and that shows the shared start still gives each one a clean configuration, its own folder, and an unoccupied socket.